Pasting cells copied from Excel into the data grid often fails or misbehaves. Clipboard text arrives with Windows line endings and a trailing newline, so pasted values keep stray carriage returns and an extra empty row appears. Pasting a copied block should reproduce exactly the copied rows and columns.

Right now both the can-paste check and the paste routine split the clipboard text on '\n', then split each line on '\t'. Spreadsheet copies use "\r\n" between rows and usually end with one, so the last cell of every row keeps a trailing '\r'. Splitting also produces a final empty string, which becomes a one-element row. That row fails the check that every row has the same length as sItems[0] whenever more than one column is copied, so paste is refused. For a single column it slips through and gets pasted as a blank extra row.

The fix is to turn "\r\n" into "\n" and then trim trailing '\n' before splitting, in both places so the check and the paste agree. I'm not using StringSplitOptions.RemoveEmptyEntries, because that would also drop intentional empty lines in the middle of the block. Tests should cover a multi-row, multi-column copy ending in "\r\n", a copy with no trailing newline, and a text with only '\n' line endings.